The data builder no longer compiles against the current data-definition types. The constructors for tablix members, lists and content now use different parameter names. The builder still calls them with the old named arguments, such as sorting, subMembers, scopeContent, scopeContentReportItems and children. The builder code needs to call the current constructor signatures so the project builds again. Behaviour should stay exactly the same.

In this file, the tablix member is built with the named arguments sorting: and subMembers:. Both the table-group list and the nested table-group list are built with scopeContent: and scopeContentReportItems:. The DataDef constructors now expect sort:, members:, groupContent: and handleEmptyGroups:, so these call sites fail to compile. The sibling tablix builder has the same problem with content:, children: and Content's children:, which become header:, members: and fields:. Another sibling needs its Map, CustomReportItem, List, Table, Tablix, Matrix and FixedPage matches qualified with PageReportModel. A third needs its data-definitions List fully qualified, probably because a short name is now ambiguous.

I only rename the arguments. The values and their order stay the same, and handleEmptyGroups keeps false where scopeContentReportItems was false. That is a faithful mapping only if the parameter was renamed and its meaning is unchanged. I should check the DataDef.List constructor to confirm this before relying on it. Switching to positional arguments would also compile, but named arguments keep these long calls readable and make the order safe.

A regression test should build a report containing a table with nested groups and a tablix. It should assert that the produced definitions have the same groups, sorts, header content and nested members as before.